The argument-checking test does not yet cover two cases: clearing a 600U display with an out-of-range rank, and calling the full Display900U overload with a long-location list of the wrong length. Both should be pinned down to fail with a clear error.

The existing test already checks that Display600U(14, 2, "x") returns false and that LatestErrorInfo mentions rankIndex. Clear600U takes the same unit and rank, so it should reject rank 2 the same way. It should also leave a message naming rankIndex rather than quietly sending a clear. For Display900U, only the short overload is checked, for a content list and quantity list of unequal length. The long overload also takes a trailing list of long-location names, and nothing tests what happens when that list's count differs from the others.

I am adding these next to the matching cases, using the same device addresses and message-substring style, so the test stays readable. In the long call, every list has one entry except the long-location list, which has two ("A", "B"). That isolates the mismatch, and the error should mention 长库位数量. I still need to confirm that Clear600U and the long Display900U overload do this validation and set LatestErrorInfo to these texts. If they don't, the checks must be added there too.